When the game is paused by setting the time scale to zero, the camera-mode buttons' auto-hide countdown divides by zero. Timers that run in real time should work as before while play is slowed or sped up, and should simply stand still while time is paused.

In CameraModeButtonsShuffle.Update, autoHideDeltaTime is reduced by Time.deltaTime / Time.timeScale so the auto-hide delay runs in real time. The existing comment already admits that a timeScale of zero makes this a division by zero. In float maths that probably gives NaN, or an infinity that drives the countdown to negative infinity. Either way, the check !(autoHideDeltaTime > 0) then fires, and the buttons hide themselves the moment the game pauses. They may also never recover a sane countdown afterwards.

I guard the division: when Mathf.Approximately(0, Time.timeScale) is true, the step is zero, so the countdown holds. I could switch to unscaledDeltaTime instead, but that would keep the countdown running during a pause, and the intent is for it to freeze. The same pattern appears in other real-time counters in the project, and each of those needs the same guard. A test should set timeScale to zero and confirm that autoHideDeltaTime stays unchanged and the buttons stay shown. At a non-zero scale, it should confirm the countdown still advances in real seconds.